The yellow guardian's upgrades at the checkpoint cost too much for the current balance. Today the first level costs 60 fruit per bar step, the next level 120 per step, and the last stretch to level 15 costs 900 per step. The wanted prices are 50 and 100 for the first two levels and 750 near the top. The button labels, the wallet deductions and saved games should all reflect these prices. The point is to make early upgrades affordable sooner without changing how the upgrade flow itself works.

The checkpoint tests pin the yellow guardian's upgrade economy. With 200 fruit the label reads "60", and one click leaves 140. Three clicks fill the 3-step bar and leave 20, and the guardian moves to level 1. The label then reads "120", so another click with 20 fruit is refused. The max-level test expects 10000 − 7 × 900 after reaching level 15 and "MAX". The save test sees 520 and then 20 in the wallet. All of these follow from the current price table, which probably lives in the guardian progression data. I still need to find exactly where the per-step cost is defined before editing it.

The change is a rebalance, not a logic fix. I want to change only the cost values so that they read 50, 100 and 750, and leave the level-up rules alone: three steps per level, attack going to "5", and the bar resetting to "0/3". All three new prices are the old ones scaled by five sixths. I should still check whether costs are stored per level or derived from a base, and change only what gives exactly these numbers. Other guardians such as blue may share that source, and I must not shift them by accident.

The tests should pin the label text, the wallet after each click, and the state after leveling up. That means 200 − 3 × 50 = 50 left, a label of "100", and a refused click when 50 is less than 100, with the wallet still at 50. At the top, reaching level 15 should leave 10000 − 7 × 750, and a click on "MAX" must charge nothing. The save test's expected wallet values move to 550 and 50, because the saved scenario spends the same three steps at the lower price.